The order panel's "send payment link by SMS" function, Func_SmsFactory_SendPaymentLink, no longer works with the current code. It relies on a helper, a receipt flag and a parameter constant that are probably no longer there, so the panel likely fails to build. It should send the open receipt's payment link by SMS again, just as the SnapScan SMS payment-link function does, so both buttons behave the same.

Right now Func_SmsFactory_SendPaymentLink is an async void method. It takes DbVars.receipt and returns if the receipt is null or finalized. It then awaits MainHelper.SmsFactory_SendPaymentLink and shows any failure with SetStatus. After that it sets a paylink boolean through r.setpaylink with PayrollParams.PAYPARAM_SETPAYLINK, saves the receipt, and reports a failed save. Those link, SMS and receipt members probably no longer exist. Func_Order_SnapScanSmsPaymentLink already does the same job with members that do exist.

I would rather forward to that function than rebuild a second copy of the send, flag and save sequence, so the two cannot drift apart. Forwarding also removes the async void. I still need to check that Func_Order_SnapScanSmsPaymentLink does what the old body did: return early on a null or finalized receipt, mark the receipt as having had a link sent, save it, and report errors to the status bar. Any caller that counts on the old flag also needs checking. A test should confirm that the SmsFactory entry does nothing when there is no open receipt, and that with an open receipt it sends exactly the same SMS as the SnapScan entry.